True solar time is computed for the current moment rather than the moment passed in, the equation-of-time basis drifts between common years, and a sunlight reading built with an explicit time does not keep that time. Calculations for past readings should use their own timestamps and match across common years, so the hourly radiation window treats old readings correctly.

TrueTimeCalculation overwrites Inp_Time with DateTime.UtcNow, so every caller gets today's correction whatever moment they ask about. I will convert the given time with ToUniversalTime instead. In BasisTimeCalculation, d1 is computed as 1 minus the year mod 4. That is 1 in a year divisible by 4, but 0, -1 or -2 in the other years. So the day-angle denominator B is 365, 364 or 363 in common years instead of a constant 365. Using DateTime.IsLeapYear gives 366 or 365, and it also handles century years properly.

The Sunlight constructor that takes a time assigns only radiation, so the time argument is lost. I will add a protected DataElement(DateTime) constructor, chain to it through Measuring, and call base(time) from Sunlight. The test should check two things. A two-hour-old reading must fall out of the hourly total. The shift for 20 December 2023 and 2025 must be equal and lie within about 17 minutes of four minutes per degree of Longitude.